Device sources that import `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace stop compiling now that `TSworld` is a type, not a namespace. Every modifier, generator and weightmap device needs to build again and keep resolving the file-format members it uses, including `Common`, exactly as before.

This device, like the other modifier and generator devices, pulls in `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using. That no longer holds, because `TSworld` is probably a class that holds the file-format members now. A plain using cannot import a type, so the device fails to compile. Rewriting every reference as `TSworld.X` across all these devices would be a wide, noisy edit. A `using static` keeps the existing unqualified references working with one line per file.

There is a catch. A static import also brings in `TSworld`'s nested types. If one of them is named `Common`, probably the case, the bare name `Common` becomes ambiguous with `QUAMERA.HMES.FileFormats.Hmes.Common`, which the existing `using QUAMERA.HMES.FileFormats.Hmes` provides. I put an alias for `Common` inside the namespace block (or after a file-scoped namespace), because aliases there take precedence over the outer imports. That keeps `Common` pointing at the Hmes one. The same pair of edits goes into every device file that imports `TSworld`, and a full build is the real check. A round-trip save and load test for a device would show that the settings still go through the same `Common` helpers.